The daily sign-up panel only shows each day's reward icon after the week has been reset. If the panel is opened at any other time, the slots may show stale or default sprites. Each day's correct reward icon should appear every time the panel opens.

Right now the only code in this class that assigns the icons sits at the end of the reset method. That method asks the game manager to save the signed days, if there is one, and then loops over DayIcons, setting each spriteName from Singleton_GameCurrency.RewardsName_[i]. So the slots are filled only when the week restarts. Opening the panel normally leaves whatever sprite names were there before. I'll move that loop into its own small private method, keep calling it from the reset path, and also call it from OnEnable so it runs every time the panel is shown.

I prefer this to copying the loop into OnEnable, because one body keeps the two paths in step. The loop indexes RewardsName_ by DayIcons position, so RewardsName_ must have at least as many entries as DayIcons. That assumption already holds today. OnEnable can run before Singleton_GameCurrency is ready, so that order is probably worth checking. A test should open the panel without resetting and check that each slot's sprite matches its reward name.